The two static classes that build the level scenes are named LevelScenes1 and LevelScenes2. The numbers say nothing about what each one holds. One builds the early levels and supplies the shared level plumbing: the Level helper, the AI, the Obstacle layer and posterNext. The other builds levels 7, 8 and 10 through 20 on top of it. Give both classes names that describe their content, so that readers of the scene registration and the level tests can tell which class builds which levels. The scenes and their behaviour must stay exactly the same.

Today Scenes registers LevelScenes1 and LevelScenes2 side by side. LevelScenes2.Level<T> delegates to LevelScenes1.Level<T> and LevelScenes1.Ai. Lvl14 puts its rail on LevelScenes1.Obstacle, LevelEvents writes LevelScenes1.posterNext, and the header comment of the second class names LevelScenes1.Level. The test classes start levels through LevelScenes1.Lvl1 to Lvl6 and LevelScenes2.Lvl7, Lvl11, Lvl12, Lvl19 and Lvl20. One thing that separates the two classes is which levels they build: the first covers the early ones and the second the later ones. So EarlyLevelScenes and LaterLevelScenes say that directly. This is a pure rename, with no changes to members or behaviour.

I could merge the two classes into one. But the second class has its own helpers, such as the humans and orks arrays and its own Level<T> that adds LevelEvents and the AI. It also depends on the first class's shared members, so merging would tangle them together for no gain. I could also move the shared plumbing into a separate class. That would change more than the naming problem needs. Keeping the split and renaming is the smallest useful step.

Every reference has to move with the rename. That means the class declarations, the Register calls in Scenes, the cross-class calls and field uses in the later class, the doc comment, and the Start calls in both test classes. Scene registration itself probably goes by string names like "Lvl7", so those names stay untouched. No new test is needed. The existing level tests compile against the new names and should keep passing, which pins down that each level still builds and plays the same. Any other file that still names the old classes would fail to compile, so a full build catches anything I miss.